Every UI test for the H2543LP program repeats the same boilerplate: hop onto the UI thread, start the program, run the test body, and close the window in a Finally block. Tests should be able to state only what they check, while still always closing the window.

Today each test in StartTests, ConditionTests and ExportTests wraps its body in OnUi, calls StartProgram (in ExportTests, through Start), and then uses Try/Finally with frm.Close(). ExportTests also has a private Start helper that starts the program and sets txt売上期間 to 2026/11/30. I'll add a shared helper to the test module next to StartProgram and WhenShown. It runs on the UI thread, starts the program, passes the frmH2543LP to an Action, and closes the form in Finally, so a failed assertion still closes the window.

Setup that doesn't touch the form, such as SalesData, Masters, ClearRows, Rows and File.Delete, moves out in front of the call. That only works if those helpers don't need the UI thread, which I still need to confirm. Start in ExportTests goes away, and Export sets the sales period itself. Its tests probably all reach the date through Export, but I should check that none read the field beforehand. The existing assertions stay as they are, and they serve as the test for the helper.